Reprint records for documents cannot be stored or loaded when they have no reprint reason or no point of sale. The entity types both references as plain required IDs, so a reprint that is missing either one cannot be represented. Also, when code clears the reason or POS navigation, the old ID stays on the record and is saved again. These references should be optional, and clearing a navigation should also clear its ID. The same property and change-tracking code is copied across many entities. It should behave the same everywhere and be less verbose.

Today IDMotivo and IDPos on this reprint entity are non-nullable long, while IDDocumento is already long?. Each foreign-key setter repeats the same steps by hand. It compares the values, calls ChangeTracker.RecordOriginalValue, drops the mismatched navigation unless IsDeserializing, assigns the field and raises OnPropertyChanged. The Documento, Motivo and POS setters also repeat by hand the ManualPropertySet dance around their Fixup methods. FixupMotivo and FixupPOS copy the related entity's key into the FK when the navigation is set. When the navigation becomes null they leave the FK untouched, so a cleared Motivo or POS leaves a stale IDMotivo or IDPos behind. With a non-nullable long there is no way to express "no reason" or "no POS" at all.

I'm making IDMotivo and IDPos long?. Then FixupMotivo and FixupPOS get an else branch that sets the FK to null when the navigation is cleared and the FK is not already null. The nav-to-null checks like Motivo.IDMotivoReimpDoc != value keep working through lifted comparison against long?. I'm doing the same conversion on the sibling entities that point at reprint reasons, POS, users and similar records, so the model stays consistent.

For the boilerplate I'm not adding yet another hand-written variant. The FK setters keep only the entity-specific part, dropping the mismatched navigation when not deserializing, and then defer to SetProperty. The three navigation setters go through one generic SetReference helper that takes the fixup as a delegate. It keeps the existing ManualPropertySet semantics: no previous value, no fixup and no notification while ManualPropertySet is on. OnPropertyChanged, SetProperty and SetKey become one-liners that delegate to the shared EntityFixupExtensions helpers, MarkModified and AssignValue, with a flag marking key properties. The ChangeTracker getter now lazily assigns through its own setter. The ObjectStateChanging subscription then lives in one place, instead of the getter duplicating what the setter does.

There are edge cases to watch. During deserialization the FK setter must not touch navigations, but the value must still be assigned. I'm relying on AssignValue to compare, record the original value and assign the way the old inline code did. Its exact behaviour still needs a look, particularly whether it records originals while deserializing and whether it keeps the "key cannot change unless untracked or Added" check for SetKey. Recording a null original value for the nullable FKs must also work in ObjectChangeTracker. There is also a possible re-entrancy path. FixupMotivo setting IDMotivo to null should not loop back into clearing Motivo, because Motivo is already null at that point.

Other code will need to change too. Every consumer that reads IDMotivo or IDPos as long, or assigns them from non-nullable sources, will break or need .Value and null handling, and that includes query projections and services. The database mapping should probably allow nulls for these columns, and I should check that. The sibling entities with the same conversions need their Fixup methods given the same else branch.

Tests should cover several cases. Setting Motivo or POS to null clears the matching FK, and it also records a modification. Setting the FK to a different value drops a mismatched navigation, and setting it to the same value leaves the entity unchanged. A record with null IDMotivo or IDPos round-trips through serialization without losing values or navigations. Changing IDReimpresionDocumento on a tracked, non-Added entity still throws. Swapping the ChangeTracker still makes HandleObjectStateChanging clear navigations on delete.